On the character select screen, level 44 cannot be reached. No button loads it, and from button 48 upward every button opens a level one higher than its neighbours suggest. Buttons 29 to 47 open the level four below their ID, but 48 opens 45 and 58 opens 55. I want every button from 29 onward to follow the same four-below rule, so that level 44 gets a button and 55 is still the last level. Players currently can't play level 44 from the menu, and the numbering on the grid doesn't match what loads.

Right now ButtonCatcher in Char_Select_Button_Control is a long switch on buttonID. Each case sets the pressed texture from buttonTexturesDown, waits 0.3 seconds, calls a specific levelSelect.LoadLevelN method and starts ResetButtons. Cases 29 to 47 call the level four below the ID. A comment then says the gap drops to three from 48, so 48 loads LoadLevel45 through to 58 loading LoadLevel55, and it admits that no case calls LoadLevel44. The doc comment says IDs with no case, such as 25 to 28 or anything above 58, load nothing and start no reset.

The cause is an off-by-one in the mapping. After case 47 the level numbers skip 44 and carry on one ahead. To fix it I keep the offset of four all the way up. Case 48 calls LoadLevel44, and each case through 57 shifts down by one, ending at LoadLevel53. Case 58 then calls LoadLevel54. The level 55 call moves to a new case 59, so the top level keeps a button. I'll update the comment above case 29 to say IDs 29 to 59 load the level four below, so 29 loads 25 and 59 loads 55. I'll drop the comment about the gap of three. The doc comment should say that IDs above 59 load nothing.

The repeated case bodies invite collapsing the whole switch into one branch that computes buttonID minus four. I don't do that here. The loaders are separate LoadLevelN methods on levelSelect, and as far as I know there is probably no single loader that takes a level number, though that still needs a look. A lookup by number would be a wider refactor touching the level menu as well. Shifting the existing case bodies keeps the fix local and in the same style as the other forty-odd cases. The new case 59 is a plain copy of the pattern.

Edge cases. Case 59 indexes buttonObjects[59] and buttonTexturesDown[59], so those arrays must hold at least 60 entries. Otherwise pressing that button throws before the level loads. I need to check that the scene actually has a button with ID 59 and a matching down texture. The test fixture that builds the button grid has to grow from 30 to 60 buttons and textures as well, with the second row placed apart from the first so clicks still hit the right collider. IDs 25 to 28 still have no case, and neither does anything from 60 up. For those, a pressed texture set by the caller stays in place, as before.

Other things need to change alongside this. Any place that maps levels back to buttons, or assumes level 55 sits on button 58, may need the same shift. Button labels or textures for 48 to 59 probably need a look so the art shows the level that now loads. Level 44 itself must exist and be wired in levelSelect, since nothing reached it before.

A test should click button 48 and check that level 44 loads. It should click button 59 and check that level 55 loads, and click 58 to check that level 54 loads. That pins both ends of the shifted range. It should also confirm that an ID of 60 or above loads nothing and leaves the pressed texture alone. A spot check in the unchanged 29 to 47 range, such as 29 loading 25, guards against the shift spilling into cases that were already correct.